Updating an older database can hang for good. When the update script or the cleanup script prints a lot, psql stops partway and the updater waits forever, so the database is left half-updated. The cleanup output that should reach the log can also be lost. The database version is read once and then kept, so after an update the program still reports the old version. Large updates should finish, the full cleanup output should be logged, and the version should be current after an update. Process handles should be released on every path, including failures.

Right now the update step starts psql with -f script and calls WaitForExit before it reads anything from StandardOutput. The cleanup step does the same with -f clean, and it reads the output only after the process has exited, and only when the exit code is 0. Standard output is redirected, so psql writes into a pipe that nothing drains. Once the pipe is full, psql blocks on the write, never exits, and WaitForExit never returns. My fix is to call ReadToEnd before WaitForExit in both steps. For script I throw the text away, and for clean I keep it so I can log it after a successful exit. Reading asynchronously would also work, but the synchronous read is simpler, and stderr would probably need its own look if it is redirected too.

When I log the cleanup output, I should not pass it as the format string. Logger.Log appears to take a format and arguments, going by the login message, so text that contains braces could probably break formatting. I log it with "{0}" instead. For the same reason the login message can pass its arguments to Log directly instead of going through string.Format first.

GetDBVersion returns appv as soon as it is set, so after an update it still reports the version from before. I will drop the early return and query on every call. appv stays as a fallback, so a failed lookup returns the last version that was read. This also means the test no longer needs to reset the private field through reflection, so that line goes. I should also close the Process objects everywhere. The version lookups don't close theirs, and the early returns after a failed dump or a failed update skip p.Close(), so I add the close on those paths too.

The test for updating an older database should make both script and clean print well over what a pipe holds, for example repeat('x', 100000). It should still expect no errors, the new version, and the log lines. It should also check that the full run of 'y' characters appears in the log, which proves the cleanup output is read completely. A timer that kills any psql process after a while keeps a regression from hanging the test suite.